When the gallery view shows an image set and its dimension setting is "None" (shown to users as "Active"), the gallery does not list frames along any dimension of the set. It should use the set's currently active dimension in that case, so the gallery follows the set as users navigate, without them having to pick a dimension by hand.

Today SetFrames walks GetSourcesAlongDimension from GetCurrentLocation only when m_mcImageSet is set and m_mcDimension is not mcImageSetDimensions.None. If the dimension is None, that branch is skipped and control falls to the ElseIf for m_mcImage. So a set with the "Active" choice gets no set-based frame list at all, or only whatever the plain image path yields. The fix is to take the set branch whenever a set exists. When m_mcDimension is None, the set's ActiveDimension goes in its place; otherwise the chosen dimension is passed as before. Resolving this inline at the call, rather than writing ActiveDimension back into m_mcDimension, keeps "Active" as a live choice that follows later changes to the set. I also update the summary comment to describe this.

One consequence: with "Active", the view has to rebuild whenever the set's active dimension changes, not only when the location changes. I still need to check that the event wiring covers this. I should also confirm what GetSourcesAlongDimension does if ActiveDimension itself is None. A test should load a set, leave the dimension on None, and expect the frames along the active dimension at the current location. A second test should switch the active dimension and check that the list follows.